Three test classes each have their own way of writing a saved round into a prefs folder before resuming a game. SaveSettingsTests writes a list of saved cards. SpiderTests builds a layout from pile strings and writes the prefs JSON file by hand. TestGame has a Solitaire-only layout helper that takes a score. Because these differ, tests can drift from how the game really saves a round, and new tests have no single helper to use. We want one shared way to build and write saved rounds that works for both Solitaire and Spider.

SaveSettingsTests has a private SavedRound. It opens a TestGame, writes CardsInfo as JSON through PlayerPrefs, sets any extra ints, saves, and returns the prefs folder. That is the most faithful path, because the game's own prefs code does the writing. SpiderTests.Resume does something else. It turns pile strings into SavedCard entries over a 104-card deck, then serialises a dictionary with "s:" and "i:" type prefixes and writes Spider.prefs.json itself. That duplicates knowledge of the file format. TestGame.SavedRound parses "name: card" strings with a fixed Score parameter, and it only ever sets face up and draggable together.

I plan to make TestGame.SavedRound take an enumerable of SavedCard plus (key, value) int pairs. It will still set DeckSeed, so callers pass Score and NumberOfSuits themselves. The pile-string parsing moves into its own layout helper that takes the scene, the suit count and the rest pile. It will handle the Spider 104-card deck and Solitaire's 52, accept both "##" and "*" for face down, and map "waste" to the draw pile type. I'm keeping the PlayerPrefs path rather than writing JSON by hand, because it follows the game's real format.

In this file, the private helper goes away, along with the System.IO and Newtonsoft.Json usings, and the two callers switch to TestGame.SavedRound with the same arguments. List<SavedCard> fits the IEnumerable parameter. One difference is that DeckSeed now also gets set for these rounds; that probably does no harm here, but it is worth a check. The existing assertions, such as 13 cards landing on f8 in Spider, should still pass unchanged and confirm that the shared helper writes an equivalent round.